When the serial port fails to open, the script file that is already open is released only if the port quietly reports itself closed. If opening the port throws instead, the script file stays open. Any failure while starting up should release it the same way.

Right now FCommPort.Open() and the IsOpen check run before the try block that wraps LoadQueue. For the "not available" case the code closes FScriptFile by hand and then throws. If Open() itself throws, for example because the port is missing or busy, none of that runs and the script file stays open. The finally block after LoadQueue probably closes FScriptFile already, but I still need to confirm that. If it does, the hand-written close is a second cleanup path that only covers part of the failures.

I'm moving Open(), the IsOpen check and the creation of FCommandQueue inside the existing try, and dropping the explicit FScriptFile.Close(). That way the finally does the cleanup whether the failure is a throw from Open(), a closed port or a failure in LoadQueue. The "not available" message text stays the same. A test should cover both port failure modes and check that the script file is closed exactly once in each.